Opening a payee from a list while a payee window is already open (for example one opened from the menu to add a new payee) brings back the old window instead of the payee asked for. The same happens when the entry window opens its payee dialog. A request for a particular payee should show that payee.

Today frmTransacteeInfo.GetInstance(Guid) keeps a single static unForm. Once a form exists it ignores persID and hands back that form, whatever payee it holds. So asking for a specific payee while an "add new" window is open gives the wrong record. The overload called from the entry window, GetInstance(whereDidIComeFrom, newValue), calls GetInstance(Guid.Empty) and then sets isFromEntry. It is shown as a dialog, so reusing a modeless window left open from the menu is wrong there too.

My fix keeps the one-instance pattern. If the open form's activeTransactee.PersID differs from persID, I dispose it. Disposing probably clears unForm, the way the other info forms describe their Dispose, and then the existing null check builds a fresh form. A form already open on the same payee is still returned. The entry overload always disposes first, because an Empty-to-Empty match would otherwise reuse the menu's modeless window. The receipt, account and planned-transaction forms need the same guard. Tests should open an Add Payee window, then request a saved payee and check that the right category loads. They should also show the entry dialog with a menu window beside it and check that the new payee gets selected in the entry window.